With Ai background replacement selected but the person-matte model (models/modnet.onnx) not installed, the booth should print the photo exactly as taken, with no failure or half-processed image. This fallback needs test coverage so it cannot quietly regress.

The existing test runs the default GdiBackgroundReplacer on a shot and checks sampled colours through Pictures.Open and Pictures.Near: blue at the edge, red in the centre. Nothing covers BackgroundReplacementMode.Ai when the matte model is missing. That is probably common, because the ONNX file is optional on an install. I want to extend this test instead of writing a separate fixture, since it already has the shot, the background and a working folder.

I point a GdiBackgroundReplacer at a modnet.onnx path inside the test's folder. That folder is probably a scratch directory without the model, so the result does not depend on whether a developer's machine has the real file. Two checks matter. First, the replacer reports ModelInstalled as false. Second, Apply hands back the very same shot, pinned with Assert.Same rather than a pixel comparison, so the photo passes through untouched and is not re-encoded. I still need to confirm that the path-taking constructor and ModelInstalled behave like this in the replacer itself.